DynamoDB and Cognito failures in DataBaseManager are never logged on Live builds. Every error path checks whether the game user type is Live and skips DebugLogs if it is. So when a real player hits a save, load or query exception, the failure leaves no trace. These errors should be logged in every environment, so production problems can be diagnosed.

Across the DataBaseManager partial files, each async callback that sees a non-null Exception wraps its DebugLogs call in a check that IpAddressManager's gameUserType is not GameUser.Live. That covers GetIdentityIdAsync, GetFriendsLastUnlockedLevelsHelper and GetUserCoinDataHelper, plus the profile, offer, anti-cheat and levels helpers. Some call sites write the guard as an extra clause in the `if (result.Exception != null && ...)` condition instead of a nested if. The effect is that Live players' failures are silent, and the only remaining signal is the RequestStatus.Exception callback where one exists.

I could move the environment check inside DebugLogs itself, but that would keep the suppression in place. The goal is for these messages to appear on Live too, so I am dropping the guard at every call site. The combined conditions shrink to the bare exception check. Callback invocations and the retry comment in GetIdentityIdAsync stay exactly as they are. I still need to check what DebugLogs does internally in case it filters by environment. The point to pin down is that an exception with the user type set to Live now reaches DebugLogs with the same tag and message.